Several division expressions around trial statistics and progress values carry casts that do nothing, such as casting an integer count to float when the numerator is already a float. This clutter makes the code harder to read and triggers redundant-cast warnings. The computed values must stay exactly the same.

In this adaptation code, `speed` and the `choosetime` baseline divide `GetTotalTrialSelectableTime()` by an explicit `(float)` cast of `trials.Count`. That method probably already returns a float, and I still need to confirm it does not return an integer or long type. If it is a float, C# promotes the int count on its own, so the cast adds nothing. I drop only that cast. I keep the cast on the `correctness` line: `GetCorrectTrialCount()` is probably an int, and without a float operand the division would become integer division and truncate to 0 or 1. The rule I follow everywhere is to keep exactly one floating-point operand in every division, and to remove only casts whose removal does not change the result.

The same cleanup applies to the related division sites elsewhere. Each one keeps a single float cast, except the double division, which relies on the 1.0 literal, and the ladder counts, which are already ints. A count of zero behaves as it does today: a float divided by zero still gives infinity or NaN. A test should check that speed, correctness and choosetime return identical values for sample logs, including ones where the time is not an integer multiple of the count.